Creating a new SQLite database file fails on some systems. The assembly folder is worked out wrongly there, so the bundled default database is never found. Also, if the default template file is missing, no database gets created. New databases should be created reliably on every platform.

Right now CreateDatabaseFile takes Assembly.GetExecutingAssembly().CodeBase and strips the literal "file:///" prefix to get a local path. That only works for the URI form seen on Windows drive paths. On Unix-like systems the URI has only two slashes before an absolute path, so stripping three slashes drops the leading slash and produces a relative path. Escaped characters such as %20 are also never decoded. Parsing the string with new Uri(...).LocalPath handles both cases, so I use that rather than adding more string replacements. The folder still comes from Path.GetDirectoryName, and the existing null check stays.

The second gap is a missing template. If defaultDb is DefaultDatabase and the file at path does not exist, I call CreateTemplate(path) inside the existing lock on lockCopySqliteFile. That way two callers cannot both see it missing and build it twice. The copy logic after it is unchanged. CreateTemplate's schema still needs a look. Tests should pin down that a missing default template gets generated and then copied, and that the path resolves correctly when it contains spaces.